Model objects that carry unmapped JSON fields compare and hash those fields by reference. So two instances deserialized from identical JSON are not equal, and they land in different hash buckets. Equality and hashing should instead reflect the actual content of the extra fields, consistently across all policy model classes.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, so that is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The two agree with each other, and the existing comments say as much, but the result is useless for value semantics. Any two separately deserialized objects with extension data compare unequal. Rather than walking the ExpandoObject dictionary myself, I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The JSON tree is the real source, and those helpers already give a consistent deep equality and hash pair.

The hash is still guarded by AdditionalProperties != null. I should check that this null state matches _jsonExtensionData being null, or the hash could disagree with DeepEquals. The stale reference-hash comments go. One model currently has a redundant duplicated == clause, and another uses .Equals. Both get the deep comparison, and the same edit is needed in every model in this namespace. Tests should deserialize the same JSON with extra fields twice and assert Equals and equal hashes. Differing extra fields should be unequal.